A field can only belong to one group at a time. When I save a group-field link for a field that is already linked to another group, the existing link is treated as the same record: it gets overwritten or deleted, so the field drops out of its first group. Fields need to be linkable to several groups, with each link kept separately. Separately, when duplicates of a link are cleaned up, the copy that was just updated can itself be deleted while an older copy survives. The updated values should always be the ones kept.

The save routine gathers every entry in GroupFieldsXrefList whose ID equals obj.ID or whose fieldID equals obj.fieldID. That OR on fieldID is what ties a field to a single group: any other link for the same field lands in found. It then either has obj's values copied into it or is deleted as a "duplicate". The summary comment on the class states the same rule, so that comment also needs to change to say that only the ID decides a match and that a field may sit in several groups.

The fix is to match on ID alone. Once that is done, every entry in found shares obj's ID, so the later FindIndex for pos only distinguishes entries by fieldID. The cleanup loop has its own bug. It always keeps found[0] and deletes found[1] onward, so if pos is greater than 0, the entry that just received obj's values through CopyTo is deleted and a stale one stays. I will record the index to keep: pos when a copy happens, otherwise 0. Then I delete every index except that one. The alternative is to reorder found so the updated entry comes first. Tracking an index is simpler and keeps the existing loop shape.

On edge cases: when nothing matches, obj is simply added and no deletion or save runs in this block. When matches exist but pos is negative, or the hit is null or has an empty ID, obj is added and found[0] is kept. The Save call for GroupFieldsXref still runs whenever cnt is above 0. Tests should cover several things. Saving links for one fieldID to two different groups must leave both links in the list. Re-saving an existing link must update it in place. With several same-ID entries where the exact match is not first, the updated entry must survive and the others must be deleted.